The panel settings model for the SOAP device controller cannot express which address book the control panel opens by default. It also cannot express which external address book is used when the default is an external one. Users who want to read or set these panel defaults through the controller have no way to do it. The panel configuration should carry both settings, and each should round-trip only when the device reports it.

Right now PANEL_CONFIGURATION_ENTRY holds only function_key_setting, so the serializer has nowhere to put a default address book element. I am adding two enum-typed properties next to it. default_address_book chooses between the machine address book and an external address book. default_external_address_book picks one of four external books. The enum members should match the device's element values exactly, because XmlSerializer writes enum member names as text.

Enums are value types, so without help they would always serialize, and a device that does not support them might reject a request that sends a default value nobody chose. I am following the usual XmlSerializer pattern instead: each property gets a companion bool named with the "Specified" suffix, marked XmlIgnore. The element is then emitted only when that flag is set, and on read the flag tells us whether the device sent it. I prefer this over making the properties nullable, because XmlSerializer does not honor nullable enums in the same way. Whatever maps controller properties onto these fields probably needs a look, so that it sets the Specified flags. A test should pin down both paths: deserializing a response that carries both elements, and a serialized request that leaves them out when the flags are false.